The guest booking general-info service is hard to read and easy to break. It branches on bare service type numbers such as 157, 1241 and 1243 with no name attached. Its property-changed handler still carries an old "ViewModel" name. It repeats the same cast on every line when filling the booking input, and one comment points to a source line number that no longer means anything. I want the code to say which service types it means and to read cleanly, in line with the other segment services, while bookings behave exactly as they do now.

Right now the guest segment service decides most of its behaviour from raw integers on Insp.ServiceTypeId. The set-up that picks Audit or Inspection tests 157 together with IsSedex, and tests 1241. Validate and the LoadDetails switch also use the raw values: 1241 for CLS containers, 1236/1245/1423/1425 for requested-date inspections, 157/1243/1431 for audits, and 168 and 167 each with their own case. The ServiceLower wording uses 1243, 1431 and 157 too. A reader has to already know what each number stands for, and the same numbers are spread across the sibling segment services, so one wrong digit would quietly send a booking down the wrong branch.

I will replace each literal with the matching named member of the service type enumeration, cast to int. The mapping the code implies is SA for 157, CLS for 1241, FA for 1243, FAS for 1431, PSI for 1236, DPI for 1245, PM for 1423, FI for 1425, SC for 168 and SP for 167. I still need to check the enum's underlying values against these numbers, because the refactor is only sound if every member equals the literal it replaces. Casting enum constants to int still gives constant expressions, so the `case X or Y` patterns in the switch keep compiling. I prefer this to switching on the enum itself. Insp.ServiceTypeId is an int, and converting it would change the type it is compared as in every branch.

While I am in the file I will tidy a few other spots that carry no logic. In the announce-type handler, `1.ToString()`, `5.ToString()` and `10.ToString()` become the string literals "1", "5" and "10". The existing comment already says the ids are compared as strings, and the line just above compares with "5" directly. In SetInput I will bind the SetGuestBookingInput through an `is` pattern and stop repeating `(obj as ...)` on every assignment. Each field keeps the same value it gets now. RemoveDesCountry gets the same treatment, and its parameter and the popup action parameters get clearer names than `obj`.

The handler's name ends in ViewModel even though the class lives under Services. I will rename it to end in Service, and rename both the subscription in the constructor and the unsubscription in Dispose. If only one side changes, the other would still name a method that no longer exists, and the file would not compile. The sibling general-info, product-detail and fields-to-be-audited services have the same old handler names and the same magic numbers, so I will bring them into line at the same time. The local shipDate2 becomes shipmentDate. The comment that says the AnnounceType assignment happens "before line 510" will refer to PlanDateText, the thing that actually reads IsSedexAnnounce. I will fold the IsContactFactory lookup into a single expression with the same "1" comparison.

The edge cases are mostly about keeping behaviour identical. The CLS validation has a long nested condition, and I must change only the id literal inside it, not the grouping. The ShowDestCountry check for audits must keep its `!=` against SA. The audit branch still has to set AnnounceType before PlanDateText reads IsSedexAnnounce, so the statement order there stays as it is.

For tests, I want one check that each enum member used here has the integer value the old code used. I also want LoadDetails tests for a representative id from each switch arm, checking PlanDateText, ShowDestCountry and the Sedex fields. Validate should reject a CLS booking whose container fields are empty or zero. SetInput should fill a SetGuestBookingInput with the same values as before, and AnnounceTypeName should still map "1", "5" and "10" to the same labels. A further test should confirm that Dispose really detaches the renamed handler.